Bakers street (City 3) can't be played through its fruit cakes in the built scene. The kitchen's strawberry and pineapple counters are missing, so a strawberry cake can't be made. The glaze is only present at the first upgrade level. Every oven starts unlocked whatever the player has bought. The raw waffles and the waffle maker are also missing. The scene should give every counter ingredient at each level and open only the ovens the upgrade allows. That way a test can build a strawberry cake, see a locked oven refuse it, bake it in an open one and serve level 10's customer.

The Bakers street part of the scene table gives the kitchen its plates, ovens, cake bases, butter cream and glaze. The glaze is written out per level, Glaze_0 to Glaze_3, with only Glaze_0 active. The kitchen's strawberry, pineapple and their sprite arrays get no entries and no sizes, and the raw appetizer (the raw waffles) gets a size but no entries. Each oven slot is built with its BoxCollider on and PizzaOven.isUnlocked set to True. So all four slots take a cake no matter what oven upgrade the player owns, and the locking the game does by upgrade level is never exercised.

I want a test that stays close to the real flow. It sets the oven upgrade to level 1, enters level 10, taps the square base onto Plate1, drags butter cream and then the strawberry onto it, and expects product 68. Dragging the plate to Slot3 must leave the cake where it is. Dragging it to Slot2 bakes it, and the baked item then goes to the customer seated second, whose remaining order becomes just 67. The comment claims that upgrade level 1 opens two of the four ovens; that is worth checking against the kitchen code before I lean on it.

For the ovens, the fix is to stop deciding the lock in the scene. I drop isUnlocked=True and start each slot's collider disabled. The kitchen then opens the ones the upgrade level allows, and a locked slot can't receive a drag. Forcing some slots locked in the table would only copy the game's rule into the scene and drift from it.

For the counter ingredients, the glaze and the fruit are shown at every level, because the code does not switch them by level. I mark the whole arrays active and give them per-level names through LevelNames, as Waffle street's fruit already does. The strawberry and pineapple get ingredient ids 24 and 25, next to the glaze's 23. Their names are the ones the kitchen compares: Raspberry_ and Orange_. That looks odd, but the code matches on names, and a "Strawberry_" object would probably never be recognised. The sprite arrays and the fruit arrays get their size of 4 like the other counters. The raw waffles become a single Appetizer_Raw object with a collider and ProductMover so a tap reaches it. A "Waffle Maker" child with PotatoWedgesManager at applianceIndex 3 gives that tap somewhere to start.

Another file has to change too. The test helper Named returns the first active collider with a given name. Now that oven colliders begin disabled, a name can match both an enabled and a disabled collider, and a drag aimed at a disabled one would hit nothing. I'll order the matches so enabled colliders come first and disabled ones only serve as a fallback. That keeps old callers working while making taps land on what a player could actually touch.

Edge cases the test should pin down are the locked slot refusing the plate, so the product id is unchanged after a second, and the cake baking only in an opened slot. The served item must also clear exactly one entry from the customer's order. I also want no exceptions in the player loop, since the new arrays and the waffle maker could otherwise fail on a null reference at start-up.